The segment editor form does almost nothing when you use it. Picking a start or finish pole, double-clicking or typing a conductor code, changing the option-below box, adding a new record, or moving between records leaves the dependent fields and checks untouched. The same is true of the pole grid, the temperature grid, the save and navigator buttons, and the MES radio buttons. The event-handling routines are all still in the code, but nothing calls them. Every control on the form should respond to user actions again, so that segments can be edited and saved.

The frmSegment code is a partial class spread over several files. Each file holds event routines that are correctly named and typed, such as cmbStartPole_DropDownClosed, cmbStartPole_TextChanged, cmbFinishPole_DropDownClosed, txtCondCode_DoubleClick, txtCondCode_TextChanged, _txtOptBelow_1_TextChanged, BindingNavigatorAddNewItem_Click and BindS1_PositionChanged. None of them carries a Handles clause, and as far as I can tell nothing else connects them. The result is that the start pole combo never calls Cmb1Clicked, the finish pole combo never runs LoadInterm and HtsSetup, and the conductor lookup through api.SelCond is never reached. When the binding position changes, the controls are not refreshed either.

There are two ways to fix this. One is to wire the handlers with AddHandler calls in the form's Load or constructor. The other is to put Handles clauses on each routine. The new small forms already use the Handles convention, for example frmGndList's btnOK_Click, which handles both btnOK.Click and ListBox1.DoubleClick. I'll use Handles everywhere for consistency. It also keeps the wiring declared next to the routine, so it cannot drift. To use Handles, each control has to be declared WithEvents. The designer normally declares it that way, but I still need to check the designer file for cmbStartPole, cmbFinishPole, txtCondCode, _txtOptBelow_1, BindingNavigatorAddNewItem and BindS1. A BindingSource created in code may lack WithEvents, and in that case the build will fail. I also need to make sure no AddHandler remains anywhere for these events, or each routine would fire twice.

Turning on TextChanged brings some real edge cases. txtCondCode_DoubleClick sets the text and then calls txtCondCode_TextChanged directly. With the text-changed wiring live, that handler will now run twice, so its work must be idempotent. cmbStartPole_TextChanged and cmbStartPole_DropDownClosed both call Cmb1Clicked, and DropDownClosed also sets bUserChanged. Programmatic text changes during binding will now fire these handlers during form load. BindS1_PositionChanged fires for that same reason. Any guard flags, such as the MakingNew flag mentioned in BindingNavigatorAddNewItem_Click, have to be set before those events can re-enter. The matching edits in the other files (grid, save, navigator and radio handlers) are part of the same repair.

A test should open the form and confirm the following. Choosing a start pole from the dropdown triggers Cmb1Clicked and marks bUserChanged. Closing the finish dropdown loads the intermediate poles. Typing a valid conductor code fills in the conductor parameters. Adding a new record and then navigating updates the bound fields. Loading the form alone must not mark it as changed by the user.